The leaderboard tests check the all-time view but never switch the board to the weekly leaderboard. Add coverage that changing to the weekly view and showing the top scores renders the weekly ranking correctly, and that unused rows come out blank.

Right now the test fills the board and asserts the all-time rows: "003", "Ada", "100" in the third row, the score text in omniLiveLevelStatsView, and that the collider on leaderboardButtonAllTime is enabled. After that it reloads the scene with LevelScene.Load(), so the weekly path through UpdateActiveLeaderboardView is never exercised. I want to switch to EActiveLeaderboardView.Weekly, call ViewDisplayTopScores, and assert the rows. Bob at 150 should be first and Ada at 100 second. The third row should have its rank "003" but an empty name and score, because the weekly set probably holds only two entries.

That blank third row is the edge case that matters. It shows stale all-time data is cleared rather than left behind from the earlier view. Fetching the weekly scores makes real HTTP requests that complete while frames are stepped, so the default maxFrames in RunUntil in EngineTest goes from 1500 to 5000. That gives the extra requests room to finish before RunUntil gives up.